Lazy navigation properties such as CategoryParentFK throw an index-out-of-range exception when the parent row they point to no longer exists, for example after it is deleted. They should return null for a missing referenced record instead of crashing.

Today the CategoryParentFK getter checks ParentFK.HasValue, runs a SELECT against tbCategory for that EntryID through DTO.Category_X, and takes element [0] of the result. If the referenced row is gone, the result is empty and indexing throws. The same [0] pattern appears in the lazy parent and foreign-key getters across the other model classes: FAQ, NewsMenu, PropertyUsage, Config, Objects, Department, BillGroup, Currency, ProcessingAction and others. So I want to fix them all the same way.

I switch each lookup to FirstOrDefault(), which needs a System.Linq using in each file. I prefer it to an explicit Count check because it keeps these one-line getters readable. The caveat is that a null result is never cached, because the ?? and == null checks treat it as unloaded, so a missing parent is queried again on every access. I accept that. Callers that assumed a non-null parent still need a look. A test should pin down that a dangling ParentFK yields null and that an existing one still returns the row.